The deposit pass in the receipt import evaluates the same deposit filter twice: once to size the progress bar and again to drive the loop. I want the filter evaluated once, so the progress maximum and the deposits actually processed always come from the same set.

Right now the second pass computes deposit_count with a Count over lstreceipt, using ReceiptType == "020_DEPOSIT" and UsedAmount < Amount, and hands it to SetMax. The foreach then calls FindAll with a copy of the same predicate. That is two scans of the list and two copies of the condition. If someone edits one copy and forgets the other, the progress maximum drifts from the real number of iterations.

I'll call FindAll once into a local depots list, pass depots.Count to SetMax, and iterate over depots. I prefer materializing once over keeping Count next to a second query, because the list is a snapshot. If the loop body changes UsedAmount on a receipt, the set being iterated doesn't change mid-loop. The count = 0 reset and the loop body stay the same. A test should check that SetMax gets exactly the number of iterations, counting only unused or partly used 020_DEPOSIT receipts.